Two HUD tests are weak. The region-banner test does not show that the banner leaves on its own. It sets the Animator's "Active" bool by hand, steps a frame at a time and then checks that the banner is hidden, so it proves only that forcing the animator hides it. The sea-loot test checks where a caught item's reward sits and its tag, but not the reward's title. The banner test should pass only if the banner hides by itself in a reasonable time. The item reward should also be checked for its translated title, "Item".

Right now the banner test takes the Animator from the banner and sets "Active" to true, runs a frame, sets it to false, runs another frame, asserts the GameObject is inactive, and then runs five more frames. That drives the clip by hand, so the test can pass even when the real hide path never fires. What matters is that the banner shown for a newly explored region goes away without help. I will replace the manual toggling with one assertion: Engine.RunUntil waits for the banner's GameObject to become inactive, with a 600-frame cap. If the banner never hides, the test fails at that cap and does not hang. This probably depends on the test animator or clip setup doing the hiding, and other test scaffolding is changing at the same time, so that still needs a look. The rest of the test, which clears `explored` and boards through TestScene.Aboard, does not change.

In the sea-loot test the bottle with a heart vial already yields a single HUDLootItem under "Rewards1", and the test checks that its m_itemTag text starts with the item's title from ATItemsManager. The title label is never checked. I will read the private m_title field as a Localizable, the same way m_itemTag is read, and assert that its Text reads "Item". That pins the translated title in the one-reward layout.

The comment above that test should mention the translated title too. The errors assertion at the end stays.